The test browser can only post URL-encoded forms, so there is no way to exercise a contact's file uploads end to end. Tests need to choose a file in the page's file field and submit the form along with the page's other fields. That way attachment upload, save, thumbnails, watermarking and download logging can be checked.

Today the test browser has Submit and SubmitTo. SubmitTo reads the page's current fields via Fields(), overrides them with the given pairs, and posts to a path. That always sends ordinary form fields, so there is no place for file bytes. The contact edit form is multipart, and the upload field has to travel as a file part with a filename. I want an Upload method that does the same field gathering. It copies every field into a MultipartFormDataContent as a StringContent and adds the file as a ByteArrayContent under the field name with the given file name. Then it posts to /entree.aspx and returns the page through read, the same way the other helpers do.

I am not folding this into SubmitTo, because most submits should keep posting URL-encoded forms. The overrides still win over the page's fields. The attachment tests should pin this down. An upload with _REFRESH leaves a PENDING_UPLOAD row. A second upload with _SAVE attaches both files. Then the tests check the download links, the content types, the watermarked picture, its 100 x 75 thumbnail, and the three log rows.